When the level-select popup is reopened for the same level, the play button does not reflect the current dog tag state. This happens, for example, if the player's dog tags changed while the popup was closed. The button should always match the current dog tag state when the popup opens, so players are not shown a stale play option.

In OnEnable, UISelectLevel subscribes to DogTagHandler.OnDogTagChangedSuccess first. It then returns early when _currentLevel equals ShowPopUpChoose.openLevel, which keeps the chosen difficulty and UI on a reopen. The initial OnDogTagChange(0) call sits after that return, so it only runs when the level differs. The subscription only catches changes made while the popup is enabled. If dog tags change while it is disabled, reopening the same level leaves the play button in its old state.

The fix is to move the OnDogTagChange(0) call up next to the subscription, ahead of the early return. The rest of the refresh stays skipped for the same level. I'm only moving the button refresh and keeping the early return, because dropping the return would also reset difficulty and the rest of the UI. The comments need updating to match.

A test should reopen the same level after the dog tags change while the popup is closed, and check that the play button reflects the new state.